The value edit form is hard to read because its local variables and handler parameters have meaningless names. The tab tag is held in `cas` in one method and `tp` in another. The validation error counter is `j`, and there are also `x`, `s`, `pc` and `sR`. Some event handler lambdas name the sender `o`, and one handler names its event args `ev`. I want these renamed to descriptive names that follow the usual WinForms conventions, so the loading and validation logic can be followed without decoding it. Behaviour must not change at all.

This is a readability pass over a handful of methods in ValueEditForm. In load_From_Link, the string read from the "Tabulka_ID" cell is stored in `cas`. It is compared against each tab page's Tag in turn until the first match, to pick the tab, and then against "Email", "Obvod" and "Vozík" to decide which controls to fill. In errValidateFormChild, the selected tab's Tag is read into `tp`, and `j` counts how many errors were set on errorProvider1. The method returns true only when `j` is 0. Both methods hold the same kind of value but give it different opaque names, which makes it harder to see that they branch on the same three tags.

I will call both of them `tabTag`, because that is what they are in both methods. I will call the counter `errorCount`. That name matters most in the "Vozík" branch, where the counter is checked mid-method. The extra error on measurementTextBox3, raised when both text boxes are empty, only fires if no earlier error was recorded, and with `j` that dependency was easy to miss.

The smaller locals get names that match their meaning. The decimal read from generalQuantityNumeric becomes `quantity`. In the "Vozík" load, the HPCUP value divided by measurementNumeric's value becomes `perUnit`. In OtevritStandard_Click, the FilteredGridForm becomes `picker`, the dialog result becomes `result`, and the selected row index becomes `rowIndex`.

For the event handlers, I will rename the lambda parameter `o` to `sender` in the btn_UlozitSablonu and btn_Ulozit Click lambdas. I will rename btn_Nacist_Click's `ev` to `e`, which matches the other handlers in the file. I need to check that the rename does not clash with any name already in scope. Reusing `sender` and `e` in a lambda inside InitializeComponent is fine only if that method has no parameters or locals with those names. It is probably a parameterless designer method, but I will let the compiler confirm that. The new names inside load_From_Link, errValidateFormChild and OtevritStandard_Click must also not shadow fields on the form. None of them look like existing member names, but a build will catch it if one does.

I am deliberately not restructuring anything. The `if (errorCount == 0) { return true; } else { return false; }` could collapse to a single return. The repeated tag strings could become constants, and the three branches could share a helper. Each of those is a behavioural-risk change mixed into what should be a pure rename, so it stays out. The Czech method names such as btn_Nacist_Click, OtevritStandard_Click and load_From_Link are probably wired by the designer or overridden from OperationForm, so I leave those names alone too. The StringResolver.ResolveString calls with numeric arguments stay exactly as they are.

Every rename is local to a method or lambda and touches no public surface, so no other file needs to change. Verification is a clean build with the same warnings as before. Ideally there would also be a quick check that validation still flags the same controls on each of the three tabs. One case to cover is the "Vozík" case with both text boxes empty and no other errors. Another is loading a row from the picker, which should still select the tab whose Tag matches "Tabulka_ID".